Parameter and local names across the enemy classes are inconsistent or meaningless. Examples are a boss's update method taking "gametime" where the rest of the code says "gameTime", and spider head helpers using "temp", "tempRotation" or "a". I want names that say what they hold, so the steering and timer code reads clearly. Behaviour must not change.

In this boss class, update receives its GameTime as "gametime". Only the STATE_SHOOT branch uses it, adding ElapsedGameTime.Milliseconds to timer, shotTimer and fireDelay. The casing differs from the usual "gameTime" used elsewhere, so I rename the parameter and its three uses together. This is a pure rename. The override signature depends on the type, not on the parameter name, so overriding is unaffected. The arithmetic and the fireDelay > 10 check stay exactly as they are.

The same cleanup applies to the spider head. "temp" becomes "toTarget" and "tempRotation" becomes "targetAngle" in goToPosition and rotateInPosition. rotateInPosition's "direction" becomes "target", since it is a point and not a direction. setHaveMyTarget's "a" becomes "value". Callers probably pass these arguments positionally, but I'll search for any named-argument calls before renaming. A test only needs to confirm that everything compiles and that the boss's shooting timers and the head's steering behave as before.